The charges setting (CargosCalcularPor) has no fixed set of allowed values in the Parametro entity, so callers have no typed default to fall back on. The parameter keys list also lacks the company address and the CysaBex–Odoo sync token and base URL keys that other code needs.

The Parametro class exposes its keys through the Parametros enum. Its doc comment warns that inserting a member shifts the numeric value of every later one, so new keys belong at the end. Today that enum ends at SISENSINCROODOOBASEURL. Nothing in Parametro lists the values CargosCalcularPor can take. Publicos.CargosCalcularPor reads that parameter by name, and it wants Entidades.Parametro.CargosCalcularPor.ACCION as its default, so that type has to exist.

I'll add a small public enum, CargosCalcularPor, with ACCION and CAMA inside Parametro. The setting is stored by name, so callers must pass ACCION.ToString and not the numeric value. Because it is stored by name, the order of the two members doesn't change what ends up in storage. I'll append DireccionEmpresa, CysabexSincroOdooToken and CysabexSincroOdooTokenBaseURL after the last existing key, so the existing members keep their numbers. A test should check that CargosCalcularPor returns "ACCION" when the parameter is unset, and that an existing key such as SISENSINCROODOOBASEURL keeps its numeric value.